The mission popup's daily-task code is hard to read and review because its local variables and parameters have cryptic names such as a, th, ta, tp, tpa, str, tn, ls, lt, lita and lis. A reader has to trace each one to work out whether it holds seconds, a progress count, a description, reward text or a list of ids. Please give them descriptive names so the task setup, progress, reward and deletion logic can be followed at a glance. Nothing the player sees or any timing should change.

The daily-task popup works, but almost every local in it has a one- to four-letter name that says nothing about its contents. In initOne, a holds a number of seconds: first the raw cooldown, then the remaining cooldown or remaining time limit, which goes to setCoolInterval or setLimitInterval. getProgress takes a Task called ta, switches on tp and returns tpa, which is really the progress count for that task type. The update method reads the current task into ta, its progress into tpa, its description into str, and the colon position into a. The detail view builds the reward text in tn. getEquipName and getItemName also reuse tn for the name they return, and the message handlers call their lists ls, lt, lita and lis. Comments already explain several subtle behaviours, but those explanations are harder to check when the names themselves are opaque.

My aim is a rename only: every identifier should state what it holds, and no logic should change. I choose names from what the code does with each value. The int in initOne becomes seconds, since every value stored there is a count of seconds passed to an interval setter. getProgress gets task, type and progress. In the update method, task is already taken by the task from the message used in task.id, so the looked-up task becomes currentTask, and str and a become desc and index. tn becomes reward, equipName or itemName depending on where it is used. The list handlers get ids, tasks, deletedIds and updates. While I am editing the two JsonTransform.josnToArray calls, I also drop the redundant outer parentheses around the JsonObject cast. This only affects how the calls read.

I am not taking the chance to change behaviour, even where the comments point to questionable spots. These include the RemoveAt skip in taskDel, getTaskItem possibly returning null, the empty equipment name that leaves a bare separator, and updateTask matching on currentTaskId. Each of these needs its own look and its own test. Mixing them into a rename would make this review much harder to trust.

I have to watch for collisions. The inner loops that build the reward text still use a as their index, and that does not clash with reward. Inside getProgress, naming the parameter task alongside the type Task is legal C#, and type is not a reserved word. I still need to confirm that the class has no field or property called reward, progress, desc, seconds or tasks that a new local would silently shadow. Such shadowing would compile but could change meaning if any of these names is referenced later in the same method. getItemName's final return statement also has to use itemName now, or the method will no longer build.

Beyond this file, nothing should need to change, because every renamed name is a local or a private method's parameter. The public surface stays the same: method names, message handlers, the TaskItem calls and the label texts.

To verify, the project should compile cleanly, and the visible output should be unchanged. A check should cover several things. The progress text keeps the format "进度：" plus the count, a slash and the required number. A desc without a colon is still shown whole. The reward line keeps its "奖励：" prefix and "、" separators. Cooldown and time-limit tasks get the same interval seconds as before for the same completeTime, cooldown and disTime values.